In the level builder, a plank with a single child gets its two end markers in the wrong places whenever its collider length is odd. A length-5 plank gets markers at ±2, not ±2.5. Markers should sit exactly at the plank's ends so connections line up.

Today the IsPlank branch with exactly one child reads the BoxCollider's size.z, halves it, and casts the result to int before passing it to CreatePJ, whose parameter is an int. The cast truncates, so any odd or fractional length loses its half. The comment even records that a length of 3 gives markers at plus and minus 1. The markers end up short of the real plank ends. The fix is to keep the value as a float from start to finish. I make halfLength a float and widen CreatePJ to take a float offset. Rounding differently would still be wrong for half-unit lengths. I also update the comment to describe the exact behaviour.

Any other callers of CreatePJ with int arguments still compile through the implicit conversion, but they need a look to confirm none relied on truncation. Inside CreatePJ the offset probably feeds a Vector3 position, so a float should fit naturally there. A test should pin down that a length-5 plank yields markers at +2.5 and −2.5, and that an even length such as 4 still gives ±2.